A tap target can currently name any public parameterless instance method on the allowed menu and input types. That includes general-purpose methods they inherit from the engine or runtime base classes. Taps should reach only the game's own methods on those types, and anything else should be refused with a clear message.

Right now the tap handler resolves the type and checks it against the allowed set: `BaseMenuController` subclasses, `MainMenuManager`, `IngameMenuManager` and `VehicleStandardInput`. It then calls `GetMethod` with `Public | Instance` and no parameter types. That lookup also returns inherited members, so a target such as `MainMenuManager.StopAllCoroutines` or `ToString` resolves to a base-class method outside the game and gets invoked on the live object. The type whitelist was meant to limit taps to menu actions, and the lookup widens that quietly.

I'll keep the same lookup and also reject the method when its `DeclaringType.Assembly` differs from the target type's assembly. Comparing assemblies rather than requiring `DeclaringType == type` keeps shared actions defined on a game base class such as `BaseMenuController` working, assuming that base class lives in the same assembly. An override the game declares itself still counts as the game's own method. The missing-method message now mentions "the game's".

A test should check three things:
- An engine-inherited method is refused with `MissingMethodException`.
- A method declared on the concrete type is still invoked.
- A method inherited from a same-assembly base class is still invoked.